When two vservers on a storage system each have a volume with the same name, LUN discovery mixes them up. Only one volume gets queried, and LUNs on the other vserver can be given the wrong volume's details. Volumes should be told apart by vserver as well as by name, so every LUN ends up with the details of its own volume.

Right now the discovery code groups the non-null entries of sdStorageSystemLUNList by Volume.Name and keeps the first LUN from each group as the representative whose volume gets queried. A volume "vol1" on vserver A and another "vol1" on vserver B therefore fall into one group, and only one of them is looked up. When the fetched volumeInfo is matched back to each LUN, the filter is also by name alone, so a LUN can take the details of whichever same-named volume comes first. The existing comment even says so.

The key needs to include the vserver in both places. For grouping, an anonymous type of Vserver and Name works because anonymous types compare by value. For matching, I'll add a vserver comparison next to the name check. I'll use static Equals rather than ==, so it still works if Vserver is a reference type without an overloaded operator, and so a null Vserver on either side doesn't throw. I also need to confirm that volumeInfo entries have Vserver set. If that query leaves it null while LUN volumes carry it, nothing would match, so that needs a look. A test should cover two LUNs on same-named volumes in different vservers and check that both volumes are queried and each LUN keeps its own details.